Starting the floor-turn sequence with an alert request when no alert is pending should finish quietly, without acting on a window that was never opened. Once a sequence ends, it should stay finished rather than keep running its end step.

Right now, Start with eType.ALERT and m_bAlert false jumps straight to UpdateEnd and returns. It leaves m_type at whatever value the previous run set. The end handling probably branches on m_type to decide which window to close. With a stale ALERT type it could close an alert window that this call never showed. I reset m_type to TIMEOUT in that early return, which is how I read "no window to close" here. I leave m_bExec alone, as the comment says.

The method that ends with clearing m_bExec, probably the end step, never clears m_updateState. The update loop would likely call it again every frame. That would repeat the close and the alert callback. Setting m_updateState to null once it finishes stops that. I still need to check that the update loop skips a null state.

A test should cover both cases. An ALERT start with nothing pending should close no window and leave m_bExec unchanged. After any sequence finishes, further updates should do nothing.